The test files label their sections with "job" numbers, for example "Jobs 13-17" in this class's summary and headers like "job 14: FrmPagosProv loads the payments of the order". These numbers mean nothing to someone reading the tests on their own, because nothing in the tests explains them. The summaries and section headers should say what they cover in their own terms: the payment area, and where it helps, the screen each group exercises. That way a reader can find the tests for a given form without a lookup table. Test behaviour must stay exactly as it is.

In the payments test class, the summary opens with "Jobs 13-17 (payments to suppliers)", and each section comment starts with a job number. Examples are "job 13: DlgPagoProveedor specifies a payment…" and "job 16: Pago Simple: debts, selection, two payments…". The numbers only make sense against some external numbering that the tests never explain, so they are noise to anyone reading the file. The rest of each comment already says what the section does, and most comments also name the form involved: DlgPagoProveedor, FrmPagosProv, FrmOrdenesDePago and DlgAnticiposProv.

The plan is to drop the job prefix and keep the descriptive text. The summary will start with "Payments to suppliers on the demo rows…". The demo description that follows stays untouched: supplier 991's invoices, credit note and advance, supplier 1's order 40001, and the rollback note. One section header doesn't name its form. "Pago Simple" is a menu-style label, so I'll add FrmLiquidacionSimple in parentheses after it. That way every section points at a screen, which is the useful anchor when someone searches for the tests of a form. I could replace the numbers with some other index, but that would recreate the same problem. Naming the form is self-explaining.

The same cleanup has to happen in the sibling test classes so the convention stays consistent. That means the session tests (jobs 1-2), invoices (3-4), invoice management (5-8), purchase orders (9-10), prices (18-19), and cost centres and AFIP (20-22). Where a header there was only "job 20", it needs real wording such as the form name plus a short description. I should also grep for any remaining "job" references that might still need adjusting. Only comments and XML doc text change here, so the Fact methods, their names and their assertions stay the same. No new test is needed. The existing suite should simply still compile and pass.